The same small vector helpers go by many names across the codebase: replacing Z, X or Y on a Vector3 and offsetting X all have several spellings, including an unreadable one. Callers should use one consistent, descriptive naming so readers know what each call does.

In this actions code, two spots call TransformUtils.createPositionVectorZ. One builds the tween start position from the entity position and the dot's Z plus myZOffset. The other pushes the trail particle's localPosition to Z = -100. Elsewhere the identical "copy the vector but change Z" operation appears as setZ, withDepth and even B. X and Y have the same spread: SetX, SetY, setNewY, OffsetX. Once TransformUtils is consolidated under App.Math with WithX/WithY/WithZ and IncrementX, every caller has to move to those names. Otherwise the old ones fail to compile. Here that means swapping both calls to WithZ, which keeps the arguments and the pure return-a-new-Vector3 behaviour.

One edge case: setZ on a Transform is a different operation from setZ on a Vector3. That overload maps to SetPositionZ, not WithZ, so I need to check each call site's argument type. The first call here throws away its result, which probably needs a separate look. A test should check that WithZ keeps x and y and replaces only z.